When I reopen a symbol the wizard placed earlier, it often picks the wrong pin layout style. Connectors come back as zig-zag or the other way round, and symbols with more than nine pins are misread. Placing the reopened symbol again then moves its pins. Reopening should recognise DualInLine, Connector and ConnectorZigZag from the pin numbers, and placing again should give exactly the same pin locations.

When the wizard loads pins from an existing symbol, DefinePinLayoutStyles tells the styles apart by designators, but it compares them as plain strings. The right side is sorted by key with the default string order, so "10" sorts before "2" and the first/last comparison breaks past nine pins. Connector versus zig-zag is decided with string.CompareOrdinal on the last left pin and the first right pin, which has the same problem and also looks at the wrong right pin. The rule I want is that a connector's right side carries on from the bottom-left pin, while a zig-zag's right side starts at 2. So I sort with PinComparer.CompareFirstAsNumber, which means making it internal, and I compare the last left pin with the last right pin through PinComparer.Compare on "Designator". Next, connectors place their right pins starting from the top. After a Connector or ConnectorZigZag is detected, I reverse the Position values across the right pins, so that placing the symbol again numbers them the same way. Nothing changes when there are no pins.

The helpers that walk schematic objects also need fixing. They cast each object to T and stop at the first one that does not match, so pins that sit after other primitives are missed. They should skip non-matching objects and keep iterating. For tests, I want a round-trip test for a 16-pin DIL, an 8-pin connector and a 16-pin zig-zag. It should check the detected style and pin count, then that the second placement's designator locations match the first. I also want a test that the helpers count every pin of a component.